On a fresh install, saving a single record to CSV (個別データ保存) produces a broken file for a new sample. When 品位, 品種 or the free menu items are unset, their columns disappear from the data row, so it has fewer fields than the header. Every column should be kept so the file lines up. The save should also work when the CSV folder does not exist yet.

In modS001, each menu-backed slot (5, 6 and 10 to 13) is filled only inside the For Each loop that finds a matching menu code, and the comma is appended there together with strMeisyou. A new sample has no code that matches any menu entry, so the slot stays Nothing and the comma never gets written. The row ends up short and every later value shifts left under the wrong header. The fix is to assign only the name inside the loop and then append the comma after the loop, whatever the result. That way an unmatched lookup still gives an empty field, the same way the free date and decimal slots already always get theirs. The same pattern appears again further down (around the second 品位コード lookup) and needs the same treatment.

The test opens a fresh record and triggers btnKobetsuDataSave. It checks that "保存しました" is shown and that exactly one file lands under Root\CSV. That file is read as shift_jis, and the test asserts the header and data row have the same field count and that ソフトNo reads 1. Creating the CSV folder on a fresh install is probably in the save routine, which still needs a look.